Resizing a tiled map with ResetMapSize keeps the regular tiles but leaves the custom-walk tile data alone. That data then no longer matches the new dimensions. Custom-walk markings inside the kept area should survive a resize, and any new area should start empty, so the gizmos stay correct afterward.

Right now ResetMapSize builds a new Tiles array of xCount * zCount. It copies each old value at i * TileCountZ + j into i * zCount + j when both indices fall within the old counts, and zero-fills the rest. It then updates TileCountX and TileCountZ. CustomTiles is never touched, so after a resize it keeps the old length and old row stride. Anything that reads it with the new counts probably indexes the wrong cells or runs past the end. I'll give CustomTiles the same treatment in the same loop: same index mapping, zero outside the old bounds, and the swap alongside Tiles. A separate pass would work but would only repeat the bounds logic.

The existing test shrinks to 3×1. That hides the stride problem, because a single-column layout gives little to catch. I'll grow it to 3×3 instead, so rows get re-strided and new cells get zero-filled. After a step, the test should still see the custom-walk gizmo at (1.5, 0, 0.5) and a bound gizmo covering the new 3×3 extent.